Two lookup routines in the WordFast connector use local variable names that say nothing about their purpose. One is a counter that fills the array of exact matches, and the other holds the fuzzy-lookup search text. Both names end in a stray "2". I want these locals renamed so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

In the exact-match routine, after counting the "100" entries, a loop walks `szLines.Length - 1` rows of `aMatches`. For each row scoring "100" it copies column 1 into `foundArray` at position `k2` and then increments `k2`. The name `k2` suggests a second copy of some `k` and hides the fact that it is the write position in `foundArray`, so I'll call it `foundIndex`. In `RunGetFuzzyTranslations`, `translationSource2` first holds `transStorage.SearchString`, then its converted form, and is finally passed to `TalkToServer(5, ..., 5000)`. It is the text being looked up, not a second translation source, so `lookupText` describes it better.

Both are method locals and appear nowhere outside their methods, so nothing outside has to change. I'm keeping the rename narrow. I could also tidy `szResult`, `szLines` and the other Hungarian-style names, but that would widen the edit with no clear gain. No new test is needed, though the existing exact and fuzzy lookup tests, if there are any, should still pass: matches in the same order and the same text sent to the server.